Dropping something other than a Draggable_Item onto a drop target, for example a Draggable_ans chip, makes the drop handler throw. Its trailing log line dereferences the missing item. Such drops should be ignored quietly: no check mark, no exception. A test should prove this.

In Drop.OnDrop, and likewise in Drop_Witch, the handler ends with a Debug.Log that reads dragged.name. Its own comment notes it runs after both branches. When the dropped object carries no Draggable_Item, dragged is null, so the log throws even though the branches themselves skip the item. I want the log to name eventData.pointerDrag instead, since that is the object actually dropped and need not be a Draggable_Item. A null check around the log would also work, but logging the real dropped object keeps the message useful and fixes both handlers the same way.

In the existing drop test I add a Draggable_ans named "Chip" in the dragging area, with RectTransform and CanvasGroup. Before the normal item drags, I drag it onto drops[0]. The test should pin down that the drop throws nothing and that drops[0].Check_img stays inactive. The later assertions on gm.Items[1] then confirm that normal drops still behave as before.